Switching to another user with "Change User" leaves the application in the previous session's setup. The new user should start in their own environment (for example Test instead of Production), with their own server port and their own interface language. Otherwise someone who logs on as a different user may work against the wrong database in the wrong language without noticing.

When "Change User" completes a fresh logon, the main window probably keeps the environment, the server port in DbQueryViewHelper._serverPort and the UI culture from startup. The new user's stored preferences seem to be applied only on the first logon. I still need to trace where the logon result is handled on startup compared with the change-user path. The fix should send both through the same "apply user settings" step, rather than copying environment and culture handling into the menu handler, where the two paths would drift apart. That step has to update the status bar environment text, the port, and the culture for both UIFactory and MessageFactory. A switch back to English must also re-localize the controls.

The test drives two consecutive user changes through the frmLogon dialog. It first logs on as "clerk", then as "demo", so it also checks switching back and not just a single switch. After clerk, the test expects "Test", the German status text "Neuer Benutzer" and port 1544. After demo, it expects "Production", "New user" and 1543. It also expects that no messages appear. The test restores the original culture so later tests are unaffected. One edge case to check: a cancelled logon should leave the current settings alone.